On Mono, printing does not behave correctly once a preview or a test has set a print controller on PrintDocument1. Preview and print reuse whatever controller the document last held. A preview opened after a print job may not render pages, and a real print after a preview may only go to a preview buffer. Each preview menu and each print menu should do its own job reliably, whatever ran before.

The two preview handlers assign PrintDocument1 to PrintPreviewDialog1 and call ShowDialog. The two print handlers show the print dialog and call Document.Print when the user answers OK. None of them touches PrintController. On Mono the preview dialog keeps the controller the document already holds and does not install its own. Once anything has set a controller, later previews and prints inherit it. Code that drives PrintDocument1.Print directly, such as a helper that attaches a PreviewPrintController to read back pages, probably does this.

I considered setting the controller once at form load. That fails, because any later assignment by test code would leak into the next operation again. So I set a fresh PreviewPrintController just before each preview's ShowDialog, and a fresh StandardPrintController just before each Print, which runs only in the OK branch. Cancel stays untouched. A test should preview, then print, then preview again, and check that the pages still come back each time.